When a component parameter's auto-calc property has a WhoDecide value other than UserDefine, the parameter is dropped from the table instance's parameter list. Only user-defined ones are recorded. Every parameter with a WhoDecide value should be kept, so saved instances are complete.

Right now, inside the `WhoDecide.HasValue` branch, `TableInstance.ParameterList.Add(parm)` is only called within the `UserDefine` block. That block first fills `parm.ParameterValue` from the matching custom parameter when one is found. The comment there says this is on purpose: parameters with any other flag are dropped. That is exactly the gap. Parameters decided by other flags never reach the instance, so the stored record is missing them.

I'll add an early branch: when `WhoDecide.Value` is not `UserDefine`, add `parm` as it stands. The `UserDefine` path keeps adding after it copies the custom value. I could instead move one Add call after the whole if, but that means reworking the nested block and the code that follows it. A separate guarded add keeps the existing flow untouched, and the two conditions exclude each other, so nothing is added twice. The old comment has to be updated to match.

A test should check two things. A parameter with a non-UserDefine flag appears exactly once. A UserDefine parameter still carries the custom value. The case where `WhoDecide` has no value still needs a look, since it is not affected here.